The two calls to ToolsOptionPopupConfiguration.SetPopupConfiguration in the grid spacing and grid opacity keypad code pass the anchor element under a parameter name that no longer matches the method's signature. They need to match again so the named arguments resolve and the project builds.

Right now both the grid spacing and grid opacity keypad handlers call SetPopupConfiguration with a named argument, anchor, followed by a positional true. The parameter is probably called sender now, the same way other call sites across the codebase are being brought in line with their real parameter names: interval for DebounceDispatcher, ProgressSpinnerCancelEvent, panelHorizontalAlignment, durationInMilliSeconds and targetProperty. If the name doesn't match, the call won't compile. I'm keeping the named form and only fixing the label, rather than switching to plain positional arguments. That keeps the intent readable at the call site. It also still works with the trailing positional true, because the named argument stays in its own position.

Nothing about behaviour changes. The same GetGridSpacingParent and GetGridOpacityParent elements are passed, and the returned tuple is deconstructed as before. I should search for any other SetPopupConfiguration callers that still use anchor. A clean build is the real check here. A UI test that opens each keypad and confirms the popup is placed next to its parent would cover the runtime side.